When a title or animation starts in one slide and runs into the next, its bar on the timeline strips is drawn in the wrong place. The start is measured from the wrong point, the part in a slide's own time loses its offset past the transition, and later slides are laid out half a slide too early. Short 1-second slides hide much of this, but with longer slides the bar no longer covers the seconds a click actually produced. Bars should sit exactly over their seconds on both the titles and the animations strips. Items should also not run past the end of the show.

Each slide takes 160 pixels on the strip. The first 80 cover its transition, which runs from positiontimelineinseconds minus (durationoftransitioninseconds plus durationinseconds) up to positiontimelineinseconds minus durationinseconds. The second 80 cover the slide's own time, which runs up to positiontimelineinseconds. The layout code walks the slides with iwim as the pixel origin of the current slide, and iduration as the seconds of the item still to place. Several pieces of arithmetic disagree with that model.

For an item that fits inside one slide and starts in the own-time half, ix1 and ix2 come from a formula that subtracts the transition start and then adds durationinseconds back. That only lands in the right place when the transition takes no time. What I want is 80 plus 80 times the offset from positiontimelineinseconds minus durationinseconds, divided by durationinseconds. The branch for an item that starts here but ends later has a worse problem. Its condition stops at positiontimelineinseconds minus durationoftransitioninseconds, when the transition really ends at minus durationinseconds. Its ix1 is measured from that wrong point too, instead of from the transition start. The own-time branch leaves out the 80-pixel offset. It also adds ixx to iduration instead of subtracting it, so the remaining time grows. Both branches then move iwim on by 80, which is half a slide, so every later slide's piece is drawn too far left.

I could keep converting the pixel offset back into seconds to work out how much time has been used. But that round trip loses precision through integer division, and it was already wrong in one branch. The seconds this slide takes from the item are simply positiontimelineinseconds minus the item's start, so I use that in both branches. In the follow-on slides, the closing piece has to go through the whole transition before it reaches the own-time half. So when the end falls in the own-time half, ix2 becomes 80 plus 80 times (iduration minus durationoftransitioninseconds) over durationinseconds.

The other timeline strip carries the same arithmetic under different names: startxupsliding, endupsliding and iindur. It needs the same corrections to its condition, its starting offsets and its consumed seconds, or the two strips will disagree. I still need to check its advance per slide and its closing-piece formula to see if they have the same slips. Separately, a right-click near the end of the show currently adds an item with the full fixed length, which runs past the end of the show. The form should cap the new item's length at the seconds left in the show, and add nothing at or past the end. The comment on the fixed length should then say "at most".

As for edge cases, an item that starts exactly at the boundary between transition and own time has to fall into the own-time branch. That is why the first branch's upper bound is strict. Open ends stay at -1 until a later slide closes them, as before. Integer division will put a pixel or so of rounding at each end, and the test has to allow for that.

The test should use slides of 3 seconds of transition and 3 seconds of own time, so that seconds and pixels no longer map one to one. Pressing at x = 110 should give second 4, and a 4-second item should run to second 8. I'll read the painted SteelBlue pixels on both strips and check that the bar starts at 106 and ends at 212, which is 107 pixels. A second test should check that an item near the end is cut to the end of the show, and that no item is added past it.